DashBar has a lock-on-lid module, but it does nothing. Closing the laptop lid leaves the session unlocked, and users cannot add the module to the bar because it is not offered among the available modules. The module should be listed as "Lock on Lid". Once added, it should lock the computer whenever the lid closes and do nothing when the lid opens. After it is removed from the bar, it should stop locking. It has nothing to display, so adding it must not put an empty or broken element on the bar.

Right now `LockLidModule` declares `WM_POWERBROADCAST`, `DEVICE_NOTIFY_WINDOW_HANDLE`, the `RegisterPowerSettingNotification` import, `GUID_LIDCLOSE_ACTION` and a `POWERBROADCAST_SETTING` struct. `Init` only calls `registerLidClosedNotification`, which is empty, so none of the declarations are used. The module is also missing from the `ModuleFactory` list, so users cannot pick it.

I plan to do the work in `registerLidClosedNotification`. It takes the handle of `MainWindow.myMainWindow`, registers that handle for the lid-close power setting, and adds a hook to the window's `HwndSource`. The hook watches for `WM_POWERBROADCAST` with `PBT_POWERSETTINGCHANGE`, marshals lParam into the struct, and calls a new `LockWorkStation` import when the GUID matches and `Data` is 0. A value of 0 means the lid closed and 1 means it opened. `HwndSource` keeps its hooks only weakly, so I store the delegate in a field. That field also works as a guard, so a second `Init` does not register again.

Removing the hook cleanly when the module is taken off the bar would need a teardown path that I would have to add. Instead, the hook checks that the module is still in `Settings.Instance.AppSettings.Modules` before it locks. A module that was removed, or never saved, then does nothing. The module probably gets saved along with the settings, so I mark the class `[Serializable]` and the hook field `[NonSerialized]`, because a delegate should not be persisted. After loading, that field is null, so `Init` registers the hook again, which is the behaviour I want.

Outside this class, I add `() => new LockLidModule()` to the factory list. The module has no widget, so its `getControl()` probably returns null. `addModule` in the main window currently adds that result to `mainPanel` without checking, so it needs a null check. The existing test that compares `ModuleFactory.AvailableModules` must now expect "Lock on Lid" at the end, which assumes `ToString` returns that name. That test then adds every available module to the settings, which also covers this module being serialized along with them.